The Name Objects panel does not start from its own saved options. Its Lock, Hide, Group, Dot, Overwrite, Append and Ignore switches take their first values from the settings used for the "default" numbering and dot options (the DefNum, DefDot and Def… entries), not from settings that belong to the panel. The panel's choices should be restored from, and kept apart from, those other defaults, so that each feature remembers its own state. Once the plug-in is accepted and loads, the panel should open with its own saved state.

Today the view model behind the panel sets each bool property once, when the property is initialised, through SharedParameters.GetBool. The keys it passes are keyDefNumLock, keyDefNumHide, keyDefDotGrp, keyDefDotDraw, keyDefOverwrite, keyDefAppend and keyDefDontTouch, each with its matching defDef… fallback. Those names suggest the settings behind the default numbering and dot behaviour, not the panel itself. So the panel probably shows whatever those defaults hold, and anything it writes back may clash with them. Type already reads its own keyType and defType, and I leave that property as it is.

The fix is to point each property at a dedicated key and default: keyLock with defLockObj, keyHide with defHideObj, keyGroup with defGroup, keyDot with defCreateDot, keyOverwrite with defOverwrite, keyAppend with defAppend, and keyIgnore with defIgnore. I keep the read at initialisation through GetBool, as the file already does. I don't add a separate load step. Whether SharedParameters already defines these members, and with which defaults, still needs a look. The places that write these values back have to use the same keys, or the panel will save to one place and read from another. The old Def… keys should stay in use wherever the numbering defaults really need them.

On a first run, with nothing stored, each property should fall back to its def… value. A test should check that once the agreement is accepted and the plug-in loads, the panel comes back as a NameObjectsPanel, so building the view model does not fail. It would also help to pin down that each property reads its own key and not a Def… one.